The test code has two separate copies of the helper that formats a log record as a text-log line: the record's timestamp as "yyyyMMdd-HH:mm:ss.fff", then " : ", then the message. One copy is private to the ElraTec stream tests. The other sits on the BradeRix viewer test fixture, and several viewer tests call it. If the format ever changes, the two copies can drift, and tests that build a log in one place and read or compare it elsewhere would quietly disagree. There should be one shared definition that every test uses.

Right now the ElraTec stream tests have a private static TextLine that formats Timestamp.Value with "yyyyMMdd-HH:mm:ss.fff" and appends " : " and Text. They use it to write big.log for the seek test and grow.log for the metadata test, and also to append the extra 300 records with File.AppendAllLines. The BradeRix viewer fixture has a public static TextLine with the same body. Its Text helper and the conversion, export and day.log tests use it to build inputs and to compute the lines they expect.

The natural home for the helper is LogFiles, the ElraTec test helper class. It already defines Record and parses the same "yyyyMMdd-HH:mm:ss.fff" timestamp format with ParseExact, so the formatting can sit right next to the parsing. Leaving the viewer's copy as the canonical one would make the ElraTec tests depend on the BradeRix fixture, which reverses the layering. The BradeRix tests already refer to LogFiles.Record, so they can clearly reach that class.

I'll add a public static TextLine(Record) to LogFiles and delete both existing copies. Then every call site needs updating: the three uses in the stream tests, the viewer's Text helper, and the tests that call Viewer.TextLine. Some BradeRix files may not import ElraTec.Tests, so there I'll qualify the call fully as ElraTec.Tests.LogFiles.TextLine. The output must be exactly the same, so the existing tests stay the check. Seek, metadata growth, conversion and export should all pass unchanged, and no new test is needed.